The Google Play saves module reports that it has stopped synchronizing too early. It reads false while the last queued job is still running. It also reads false in the frame after SaveGame is called, before the save has been queued. Callers and tests that wait on Synchronizing then see the cloud before it is up to date. The flag should stay true until every requested save and queued job has finished.

Right now Synchronizing returns actions.Count > 0. The comment on it admits this counts only queued jobs. Once the processor dequeues an element into currentAction, the count can drop to zero while that job is still in flight. There is a second gap in SaveGame. It only starts the MakeNewGameSave coroutine, and that coroutine waits for the end of the frame before enqueuing. So for that frame a requested save is invisible to the flag. The tests work around this by running a fixed stretch of time and hoping the sync is done. I would rather make the flag honest and have the tests loop frames until it clears, with an upper bound on the number of frames.

I'll add a counter of pending saves. It is incremented in SaveGame just before the coroutine starts, and decremented in the coroutine right before the Enqueue, so no window opens between the two. The flag then ORs that counter, the queue count, and currentAction != null. This relies on currentAction being cleared to null when a job ends. I need to check that every completion path, including failures and timeouts, does that, or the flag will stick at true. I also want a test that a sync reaches false only after the cloud contents match, with no fixed wait.